In the expression tree debug visualizer, moving to the left or right sibling node can hang. This happens when an expanded node reached during navigation has nothing further to descend into. Keyboard navigation must always finish, whatever expanded state the tree is in.

After picking a sibling candidate, both the left-sibling and right-sibling lookups descend into it. They loop while the candidate is non-null, sits above the starting node's level, is not an ancestor of the starting node, and is expanded. On each pass they replace it with FindMostRightChild or FindMostLeftChild. If that helper returns the node itself, probably because an expanded node has no children (or no visible ones), none of the loop conditions change and the loop never exits. The comment about ancestors only rules out falling back into the starting node's own subtree, not this fixed point.

I'll keep the loop conditions as they are and stop descending when the helper gives back the same node. That node then becomes the result. The left case still falls back to visitingNode on null. A test should cover an expanded, childless node as the neighbour in both directions and check that it is returned without hanging.